The star character's field names say the wrong thing. The value that records how well a star was hit (cool, great, good or perfect) is called `samekey`, and the per-frame travel vector is called `runposition`. The base character exposes that grade through `GetCombo`, even though the score counter keeps a separate combo count. This makes the scoring code hard to follow and easy to misuse. Please rename these so they say what they hold, across the star, the score popup, the base character and the counter. Gameplay, scoring and popups must behave exactly as they do now.

At present the star keeps its judgement in the inherited `samekey` integer. The constructor sets it to 0. `Check` then sets it to 0, 1, 2 or 3, depending on which circle hits were recorded, which keys are held and how close the star stopped to fixed target points. That value is used in three places. It is passed to `ScoreMagni`, which stores it as `heightnumber` to pick a row of the score-number sprite. It is handed to the score counter's `Add`, which puts it into one of the none/safe/nice/fine buckets and resets the combo when it is 0. Finally, `score.Add(samekey * addscore)` multiplies it by `addscore`. Separately, `runposition` is the unit vector from `endposition` back to `startposition`, and `Update` subtracts it times `speed` each frame.

Neither name describes what the field holds. `samekey` suggests a key-matching flag, not a grade. `runposition` reads like a location, not a direction. The base class getter `GetCombo` returns `samekey`, so a reader would expect it to return the streak that the counter actually tracks in its own `combo` field. That clash between grade and combo is the real hazard: someone could wire the wrong value into a display or a score.

I am choosing a pure rename: `grade` for the judgement, `direction` for the movement vector, and `GetGrade` for the getter. An enum is tempting, because `Check`'s comments already name the four levels. But the integer is used directly as a sprite row index and as a score multiplier, and the counter compares it against literals. An enum would add casts at every one of those sites and widen the change beyond naming. Keeping it an `int` means no arithmetic or comparison changes at all. The branch comments (cool, great, good, "parfect") and the counter's bucket keys stay as they are.

The edge paths must keep their behaviour under the new name. On the fade path for a star that touched a TimingPoint but was never graded, `Check` has not run, so `grade` is still the constructor's 0. That star gets a 0 popup and a counter entry that resets the combo. A star that leaves the bounds without vanishing adds `grade` to the counter but gets no popup and no score. The fallback branch in `Check` still marks the star as hit with grade 0. I am rewording the comments that mention `samekey` so they still describe these cases accurately.

The rename crosses files. The protected field lives on the base character, so it changes there. `GetCombo` becomes `GetGrade`, and every caller of `GetCombo` elsewhere in the project still needs a search and update, or the build breaks. The `ScoreMagni` constructor parameter and the counter's `Add` parameter and doc comment get the same name so the concept reads identically end to end. Subclasses other than the star that touch `samekey` also need a look. `direction` is private to the star, so only its constructor and `Update` are affected.

A test should confirm that behaviour is unchanged. With `addscore` at 100, a perfect triple should add 300, a good 200, a great 100 and a cool 0. The counter should increment the matching bucket, and grade 0 should reset the combo. The popup should receive the same grade value. A star with the example start (0,0) and end (100,0) should still gain 5 in X per frame at speed 5. An ungraded faded star and an off-screen star should both report grade 0 to the counter.